Our UI tests each build their own Grasshopper document editor and throw it away afterwards. When several of them run in the same host process, every new editor raises CanvasCreated again for plug-ins that are already loaded, and those plug-ins redo the work they tie to that event. Later tests then run against a host that has been disturbed by earlier ones. I want the tests to share one canvas for the whole run, to show their documents the way the host shows opened files, and to keep passing no matter which order they run in.

Today each UI test opens with `using var editor = new GH_DocumentEditor();`. The four tests in this file do it, and so does the Hops edit test in the other file. This file also has a private `Canvas` helper. It adds a document to `Instances.DocumentServer` and sets it as `Instances.ActiveCanvas.Document`. The Hops test skips the server and sets `Instances.ActiveCanvas.Document` directly. So there are two ways of putting a document on screen, and both depend on an editor that the test made itself.

The trouble is that a `GH_DocumentEditor` is not a cheap, isolated object. Creating one raises CanvasCreated, and a plug-in loaded before that moment, such as Hops (which the import test loads through `Assembly.Load`), hears it again and starts its canvas-time work over. Disposing the editor at the end of the test does not undo any of that. Each extra editor therefore leaves state behind that the next test inherits.

My plan is to move the "show this document" step into the shared `Ui` helper as `Ui.Show`. It creates an editor only when `Instances.ActiveCanvas` is still null. It adds the document to the document server, as the host does for files it opens, then makes it the active canvas document and returns it. I prefer this to keeping a per-test `using` editor and guarding it with a flag, because the one check, whether there is already an active canvas, says exactly what we care about. It also puts both call styles behind one helper. The editor then lives for the rest of the process and is never disposed. That is intended: it is the host's one canvas. The private `Canvas` helper goes away in this file, and the `Grasshopper.GUI` usings go away in both test files.

The download-and-open test needs more care. It used to rely on its own editor existing before `Helper.OpenIfNeededAndSwitchTo`. Later it called `Canvas(new GH_Document())` to move away from the opened file before opening it a second time. Now I show a plain `before` document before the first open, so that a canvas exists when `OpenIfNeededAndSwitchTo` runs. Later I set `Instances.ActiveCanvas.Document = before` to switch away, instead of making yet another document. The assertion that the second open returns the same document through `Assert.Same` still checks the same behaviour. It now does so against a document that sits in the server.

There are some edge cases to think through. The first test to call `Ui.Show` in a run creates the editor, so where `Show` sits inside a test matters. In the import test the target is shown only after publishing, and the Hops load happens at the top of that test. It probably still needs a look whether any test touches `Instances.ActiveCanvas` before calling `Show`, since that would now find null. Documents also pile up in the document server over the run. The tests compare against specific documents rather than counting them, so this should be harmless.

For testing, the existing assertions stay as they are. What the change has to prove is that the four tests here and the Hops edit test pass together in one process, in any order, with only one editor ever created. It also has to prove that `OpenIfNeededAndSwitchTo` still reuses an already opened file after the canvas has been switched back to `before`.